ServiceExecutable breaks when it is driven from a host other than a normal program entry point, such as a unit test runner. RunService throws when given no argument array, and the help box throws when there is no entry assembly. Both should work in these cases.

RunService loops straight over args, so a null array throws before any option is matched. I want null to act as an empty argument list, which I get by looping over an empty array in its place. Then no option is seen and the run goes on as if nothing was passed, and the existing switch stays as it is. PrintHelp builds its message from Assembly.GetEntryAssembly().CodeBase. That call returns null when the code runs in an application domain with no managed entry point, which is how a test host probably loads it, so it throws.

For the help text I fall back to the assembly of the concrete service type, GetType().Assembly. That names the service's own binary rather than some generic library. The new test runs "/HELP" and "/install" and checks the exit codes and the titles of the boxes it closes. Those checks pin down that help no longer throws without an entry assembly.